Logger.Write calls in this file and elsewhere pass logging category names such as "Deployment" and "System Model" as hand-typed string literals. A typo quietly sends entries to the wrong or an unconfigured category. Each category name should be defined in one shared place, so call sites stay consistent.

In HttpRequestHelper, the catch block of TryHttpRequestAsync logs once, and a second time only for an HttpResponseException, both at TraceEventType.Error. The first message carries the httpAction method and the exception. The second carries the HttpResponseException display message. Both pass the literal "Deployment" as the category. The grid settings serialize and deserialize paths in another class pass "System Model" the same way. Nothing stops these strings from drifting apart between call sites. Renaming a category also means hunting for every copy.

I'm using named constants on GenericConstants, DeploymentLoggingCategory and SystemModelLoggingCategory, which keep the same values. That is better than adding Logger helper overloads, because call sites keep their shape and only the last argument changes. Logger configuration probably matches on the exact category text, so the values must stay byte-for-byte "Deployment" and "System Model". A test should check that each constant equals its old literal. That way output routing is unchanged, and the ResponseCode handling stays as it is.